CXGridFormatter's column alignment no longer matches the FieldControlAlignEnum it reads. The enum members now carry an "fc" prefix, so the grid formatter needs to be brought back in line with them. The goal is that grid columns keep honouring each field's configured left, center or right alignment.

In CXGridFormatter, a Select Case on objField.FieldControlAlign maps each alignment value to HEAD.ItemStyle.HorizontalAlign. The Case branches still name FieldControlAlignEnum.Center, Left and Right. Since the members are now fcCenter, fcLeft and fcRight, those names probably no longer resolve. Either the class fails to compile, or it stops matching the intended values. The fix is to point each Case at the prefixed member while keeping the same mapping: fcCenter to HorizontalAlign.Center, fcLeft to Left, fcRight to Right. The Case Else fallback stays untouched.

I'd rather not add aliases or cast through the underlying integers. Renaming the references keeps this switch readable and in step with the enum. Other code that names the old member names probably needs the same treatment, and I still need to search the project for it. A test should build a field with each alignment and check that the column's HorizontalAlign comes out matching, plus one unlisted value that falls into Case Else.